The nested `Enumerator` on the list argument spells out fully qualified type names and builds a char array by hand just to split on commas. That makes it noisy and harder to read than the surrounding code. Tidy it up without changing how items are produced or reset.

Right now `Enumerator` declares itself as implementing `System.Collections.Generic.IEnumerator<string>`, `System.ICloneable` and `System.IDisposable`. `Reset` casts the result of `_parent.Text.Split(new char[] { ',' })` to `System.Collections.Generic.IEnumerable<string>`. The file already uses the short forms elsewhere. The `_enumerator` field is typed `IEnumerator<string>`, and the class carries a bare `[Serializable()]`, so both `System` and `System.Collections.Generic` are imported. The long prefixes add nothing, and `Split` takes a params array, so `Split(',')` means the same thing.

I drop the prefixes in the base list and in the cast, and pass the comma directly. I keep `System.Collections.IEnumerator.Current` fully qualified on purpose. Shortening it would need `System.Collections` imported, because the generic `IEnumerator<T>` that is already in scope is a different type and cannot stand in for it. The reset behaviour stays as the comment describes: it re-splits the current `Text` each time, and empty text still yields one empty item. No test changes are needed. A quick check that enumerating "a,b" and "" after `Reset` gives the same items as before is enough.